In the CSV reports, the red prescription sections (the "Impegnative rosse" block, and the DPC and non-DPC red sections in the other CSV report) carry the column headers "Protocollo SAC" and "N. Blocchetto". The rows under them hold the wrong data, because they print each prescription's Protocollo and NRE. Each red prescription row should show its XdImpegnativa and Blocchetto values under those two headers, so that the exported files are correct. Other sections should stay as they are.

Right now WriteCampo builds every row the same way for every section: TipoRicetta, patient name, CF, then Protocollo and NRE, then the dematerialization date, TipoDemat and prescriber. For red prescriptions those two middle fields are the wrong ones. The header string passed in names "Protocollo SAC" and "N. Blocchetto", and the PDF red page already draws imp.XdImpegnativa and imp.Blocchetto in those positions. So the CSV probably just copied the generic row layout and never switched the fields. The same WriteCampo exists in two CSV writers, and both need the fix.

I am adding an optional bool rosse that defaults to false. When it is true, the row uses XdImpegnativa and Blocchetto in place of Protocollo and NRE. Every existing call that does not pass the flag keeps its current output. The three red call sites pass true. One alternative is to guess from the header text, but matching on strings is fragile. Another is a separate writer just for red rows, but that copies the whole row layout.

The calls that only write a title pass null for the list, and they are unaffected. The new parameter comes last, so positional calls still compile. A test should check two things. First, a red section row carries XdImpegnativa and Blocchetto in the fourth and fifth columns. Second, a non-red section still carries Protocollo and NRE there, with column order and the date format unchanged.